The player's camera-aimed grenade throw and the bot's lobbed throw at a target repeat the same steps: the readiness check, reserving the next throw at once so repeated presses during the wind-up do nothing, starting the animation, waiting out the wind-up, and giving up if the thrower died or mounted. Only the aim differs. Keeping two copies invites drift whenever the timing or abort rules change. Both throws should share one sequence. The aim should still be taken at the moment of release, not at the press.

Right now `ThrowGrenadeTowardCamera` checks `CanThrowGrenade`, sets `nextTimeToGrenade` to `Time.time + grenadeThrowWindup + grenadeRearmDelay`, calls `StartThrowAnimation`, waits `grenadeThrowWindup`, stops if `isDead || isMounted`, and then works out a velocity from the camera's forward with a small upward tilt. `ThrowGrenadeAtTarget` probably runs the same steps in its own body and differs only at the end, where it uses `LobVelocity(GrenadeOrigin(), target.transform.position)` or a forward fallback when the target is null. The duplication is the whole problem.

I'll move the shared sequence into one private coroutine and have each public method pass the aim in as a `Func<Vector3>`. I'm not passing a precomputed `Vector3` because the aim has to be read after the wind-up. The camera may turn and the target may move during those seconds, and both current versions read aim only after the wait. Calling the delegate right before `ReleaseGrenade` keeps that. The public methods become plain methods that return the inner iterator. Because the inner one is still an iterator, nothing runs until the caller starts the coroutine, so the readiness check and reservation happen when they do today. The null checks on `cameraObject` and `target` have to stay inside the lambdas, since either could be destroyed during the wind-up. `Func` may need `using System` if the file doesn't already import it.

Tests should cover both entry points. A second call during the wind-up throws nothing. A throw aborts if the thrower dies or mounts mid-wind-up. Moving the target or turning the camera during the wind-up changes the release velocity. A null camera falls back to `transform.forward`, and a null target falls back to the forward lob.